Resyncing the subtitle track list against the track manager currently rebuilds it in a way that can raise selection-change events, as if the user had picked a different track. A plain resync should leave the external selection undisturbed and not push spurious selection changes back out.

Right now SyncTrackList in MediaSubtitleTrackList calls Clear and then Adds every track from trackManager.Tracks. The existing comment already admits that rebuilding this way can raise selection-change events in the base list. Those events probably go through whatever handler checks _isSettingExternalSelection. During a resync that flag is false, so the handler treats the churn as a real user choice and may propagate a selection change, perhaps clearing the active subtitle.

The class already has a guard for this: _isSettingExternalSelection. Rather than add a new mechanism or rewrite the sync as a diff of the lists, I'll set that flag for the duration of Clear and the Add loop. I save the previous value and restore it in a finally block. That way a resync nested inside an existing external-selection operation doesn't clear the flag early, and an exception during Add doesn't leave it stuck on. I still need to check which handlers read the flag, to confirm they all suppress propagation. A test should resync while a track is selected and assert that no selection change reaches the track manager.